The play-through tests cover starting a new game and reaching the prebattle screen, but nothing after that. The battle itself has no coverage. Starting a battle (saving state, spawning and running, drawing the hand), the tutorial steps and how the tutorial is remembered, aimed attacks with the front-enemy bonus, crits, action-point spending and refusal, dropping a card outside the battle area, and enemy turns hitting through block, including multi-hit bats, all go unchecked. These are the core of the game, and regressions there go unnoticed. I want end-to-end tests that drive the real input and pin this behaviour down.

The test class now has one play-through that stops at the prebattle screen. The shared test base already has helpers for going further: NewGame, NewBattle with an enemy group and card names, HandCards, Player, Until, Restart and PlayCard. PlayCard presses a hand card, drags it onto a target and releases it, then waits until CardController.UsingCard clears. So I can write battle tests in the same style without new machinery, apart from one gap around randomness.

That gap is the crit roll. Damage assertions such as a Strike leaving the front slime at 4 HP, or a crit leaving the back one at 2, only hold if the roll goes the way I expect. The roll probably happens when the card resolves, and that is after release. I'll add a small seeding helper, NextRollBetween. It tries seeds until UnityEngine.Random.Range(0f, 100f) falls in (min, max], then reinitialises with that seed, so the next roll lands in the band. A range above 5 means no crit and (0.01, 5] means a crit. I'm assuming the crit check is a 0–100 roll against 5, and that no other Random call gets in between. If the game consumes Random elsewhere during resolution, that needs a look.

Seeding has to happen after the drag and just before release, because hover and targeting may consume rolls too. That is the cleanest point, so PlayCard gets an optional Action beforeRelease that is invoked right before Pointer.Release. It defaults to null, so existing callers are unchanged. One attack test does the press, drag and release by hand instead of calling PlayCard. That lets it check the popup text "Deals 3 damage. Front enemy: 4." and the IncomingDamage preview of 4 while the card is still held.

Front and back enemies are picked by x position, with Front as the minimum and Back as the maximum. This avoids depending on list order, although the start test separately asserts that the spawned row has strictly decreasing x and equal y. The start test also checks these things: the saved state is GameState.StartBattle, the props are moving, the player's Run then Idle animator states, the "Battle LOOP" clip, a four-card hand, 3 action points, and tutorial step 1.

There are several edge cases. A fourth Guard at 0 action points has to stay in hand with block still 9, and the MissingAction state has to play on layer 1. A Guard dropped onto another hand card has to return to hand with nothing spent. The tutorial test clicks Next three times past the last step, waits for the panel to close, and checks TutorialEnded. Then it restarts to confirm the setting persisted and the tutorial stays hidden. Enemy turns get generous Until timeouts of 20, because the attacks animate one after another.

The expected numbers come from game data, and the tests pin those numbers. After 3 block the slimes' attacks leave the player at 29 with block reset. The bat intent reads "1x3" and the bats' turn costs 3 + 2 HP from 30. After the enemy turn the hand is redrawn to 2, presumably because the test deck is small, and action points return to 3. Every test has to leave zero logged errors where the base checks that. I also need to add the Enemy and Cards namespaces, plus a Pointer alias so the name isn't ambiguous.